Copying in the data list today puts only the selected items and the rows' text on the clipboard. Points picked out within the active track's sub-selection are left behind, so a user cannot copy a run of track points and paste them into a track. Copy should also carry the selected track points, so they can be pasted into the active track when nothing is sub-selected there.

Right now Copy(string) calls Copy(), which does the native item copy. If there is text, it then puts that text on the clipboard with Clipboard.SetText. Nothing copies a track sub-selection. If I call SetText and then set a second object, the two writes overwrite each other. So I build one DataObject. When UserDataEditor_CopyTrackpoints reports that it copied points, I mark the object with the TrackPointsClipboardFormat flag, add the text, and set it once. That lets ClipboardHasTrackPoints answer from the clipboard itself. The flag is only a marker, and the native side probably holds the points. One edge remains: when the text is empty, SetDataObject isn't reached, so the marker never lands. I need to check whether that path matters or needs its own write.

For the test I reuse the helpers in the editor command tests. Track, Latitude and Count become internal so this test class can call them. The test draws a two-point track from 47.1 to 47.2, sub-selects points 1 to 2, and copies with text "2". It then asserts the clipboard reports track points. After clearing the sub-selection it pastes into the active track, expects three points with the last at latitude 47.2, and erases the stored track. While in this file I'm also swapping the argument order of the "2 items selected" assertion so the expected value comes first.